The screen shake jitters on nearly every frame instead of stepping at most once per 0.1 s, so it looks frantic and frame-rate dependent. Asking it to shake by zero can also hang the game. Shaking should step at the intended pace and tolerate a zero amount.

In the update, `_actionTime` accumulates `Time.deltaTime` and is compared against `action`, but the comparison is inverted. The block runs while `_actionTime <= action`, which is the opposite of "once the step has elapsed". Since the step is subtracted after each move, the timer keeps falling back under the limit, so the shake probably fires almost every frame. Flipping the test to `>=` gives the gated behaviour the comment describes, with the subtraction carrying any leftover time into the next step. The do/while that rerolls until `vec` differs from `transform.localPosition` has a second problem. If `shakeValue` is zero, every roll returns `originalPos`. When the object already sits there, the loop never ends. So I also exit the loop when `shakeValue` equals `Vector3.zero`, which leaves the object in place instead of hanging.

A test should pin down the rate. With a 5×5 shake lasting one second, it counts how many of 30 frames actually move the transform and expects four or five steps. After waiting past the duration, it should check that `localPosition` is back at zero.